The tick-mark drawing code names its first corner point `a`, while the other two corners are named `notch` and `end`. The mismatched name makes the geometry harder to follow. Rename it so all three points describe their role. This is part of a wider naming and literal tidy-up, and the drawn mark must stay exactly the same.

The tick builds three points as fixed fractions of the rect: a left start at 0.52 of the height, `notch` at 0.36 of the width and 0.86 of the height, and `end` at the right edge at 0.14 of the height. It measures the two stroke lengths so the trim advances at one even speed, clamps the trim to 0..1, and begins the figure at the first point. When `drawn <= first` it draws a single lerped segment toward `notch`. Otherwise it goes on to the second stroke. The first point is the only one named by a letter, so any reader of `Distance(a, notch)` or `Lerp(a, notch, …)` has to look up what `a` means.

I'm renaming `a` to `start` at every use: the first distance, `BeginFigure`, and the lerp in the first-stroke branch. I'm leaving `first`, `total` and `drawn` alone because they already read clearly. This is a pure rename with no change to the values or branch conditions, so output stays identical. I'll still check the else branch for any remaining reference to `a` before building. A test that renders the mark at trims 0, a mid value, and 1 should produce the same geometry as before.